When a step in the phone test driver hands a link off to another app, the returned screen text says nothing about it. Tests have to dig into `AndroidHost.ExternalIntents` to see what was opened. The screen text a step returns should say what was opened and where, once, so a test can read it like everything else on the screen.

Today `Execute` settles the app and returns only `Screen()`. Intents that leave the app are recorded in `AndroidHost.ExternalIntents` but never appear in the text. So the instructions search test has to take `ExternalIntents.Last()` and check its `Action` and `Data` separately. `Last()` also can't tell a new intent from one fired by an earlier step. I want `Execute` to append one line per newly fired intent, giving its action and data, after the screen text. That way each step reports only what it caused.

I'll keep a running count of intents already reported and skip past them. Each intent then shows up exactly once, and a step that opens nothing adds nothing. In this test I'll hold onto the tap's result. I'll check that it still starts with "activity InstructionsActivity" and ends with the line "opened in another app: ", followed by `Intent.ActionView`, then the backend URL of aria-cartridge.html and a newline. That pins down the format, the ordering after the screen, and that the line appears on the step that caused it.